In a long-running host, the loose user-agent lookup remembers every user agent it has ever resolved. Memory grows with traffic and is never given back. Three related problems come with it:

- A WURFL data set that has no device list fails while the index is being built, when it should just give an empty index.
- Rebuilding the index keeps the old generic device and old cached loose matches.
- Importing the same patch twice merges it twice.

Wanted: caches that stay bounded, clean rebuilds, tolerance for a missing device list, and a clear import error when a patch is imported twice.

Today `BuildIndex` sizes its hashtables and lists from `wurfl.Devices.Device.Count` before it checks `wurfl.Devices` for null, so a data set without devices fails right there. It also never resets `fGenericDeviceIndex` or `looseCache`. After a rebuild, the generic device and any cached `WurflLooseMatch` can still refer to the index objects it has just thrown away. `GetDeviceByUaLoose` stores a result for every requested user agent. That entry goes away only if the same user agent is later added as an exact entry, so under real traffic, where user agents carry build numbers and similar variations, the table grows without limit.

For the size limit, I will empty the whole `looseCache` once it reaches a fixed count, rather than evict entries one by one. A `Hashtable` keeps no order, so least-recently-used eviction would need extra bookkeeping for a cache whose entries are cheap to recompute. The check runs before the insert, so the count never goes past the limit. The capabilities class gets the same treatment for its static `mappers` table. When that table is emptied, each dropped mapper is detached so the device index can release it. Its `DeviceIndex` property also needs to cope with a null mapper.

For the rebuild, I compute the device count once, using 0 when `Devices` is null. That gives an empty but usable index. The existing null check around the device loop can stay. `BuildIndex` then also clears the generic device reference and the loose cache, so nothing from the previous build survives.

`ImportPatch` already rejects a patch that is part of the index, by reference, against `patches`. It has no memory of patches it has merged itself, so importing the same object twice applies its capabilities twice. I will keep a separate list of imported patches and throw `WurflImportException` with its own message on a repeat. `Contains` relies on `Equals`, which for this data type is probably reference equality; that needs a look. Merging also has to tolerate sparse data. A device with no groups or a group with no capabilities should be skipped. Merging fallback capability slots must not read past the end of the fallback's list, and the capacity must not shrink below what the device already has.

The test should request 1001 distinct user agents through the capabilities class. It then reads the private `mappers`, `looseCache` and the device index's `d` delegate by reflection, and asserts each count is between 1 and 1000. This shows that the caches are cut back and that the detached mappers really are released. It would also be worth covering a data set with no device list and a second import of the same patch.